The routine that computes a measured point's coordinate from the station point copies the result's UpsideDown setting into a local that is used exactly once. This adds noise and hints the value might differ from the result's own setting. Reading the property directly is wanted, with no change in behaviour.

Right now the method takes the station's current coordinate. It reads this.UpsideDown into a local Boolean named upsideDown. It then adds the result of GetVectorToTargetGround(setup, measuredCenter, true, upsideDown) to that coordinate. The comment above the call already says the ground vector always uses the scale factor and this result's UpsideDown setting. So the local adds nothing. It also makes a reader wonder whether the value could have been changed before the call.

I am passing this.UpsideDown straight into the call. The property is still read once, at the same point, so the computed vector and the Id/timestamp handling after it behave the same. I need to check the rest of the method for any other use of upsideDown, because removing the declaration would break such a use at compile time. A test should pin down that the resulting coordinate still follows the UpsideDown flag. It should compute a result with the flag false and again with it true, and check that the measured points differ as before.